Two test files each define their own fake social platform to capture the achievements the game reports. Both copies are the same long list of ISocialPlatform members, but they record reports differently: one keeps only the achievement id, and the other keeps the id together with the reported progress. A further test file is also about to need one. The test suite should have a single shared recording platform. The AllBees check should also confirm that the achievement is reported as complete, not only that it is reported.

The wasp-round test currently makes a private Achievements class, sets it as Social.Active, and then asserts that "AllBees" appears in its Reported list. That class records only the id in ReportProgress. GameSceneTests has its own nested RecordingPlatform that is almost identical, except that it records id + ":" + progress. So two copies of about twenty stub members can drift apart, and they already have on what they capture. The new GameUITests file will probably want the same fake.

I plan to move RecordingPlatform out of GameSceneTests and make it a public class in the shared test helper file, the one that already holds StandInTest-side setup. That file needs System.Collections.Generic and UnityEngine.SocialPlatforms added to its usings. I am keeping the id:progress format rather than the id-only one, because it carries more information. Whatever GameSceneTests already asserts keeps working without changes, but the AllBees check here has to change, because "AllBees" alone no longer matches a recorded entry. The nested Achievements class here goes away, and the test constructs a RecordingPlatform in its place.

Keeping progress in the record also makes the assertion stricter. With it, the test checks for "AllBees:100" and not just "AllBees". That confirms the thirteenth wasp unlocks the achievement at full progress, and that a partial report would not pass. One edge case: the string comes from double-to-string formatting, so a progress of 100.0 has to format as "100". Under the usual formatting it does, and GameSceneTests probably already depends on this. Nothing else in the test changes.